The frame rate from calcFrameRate is wrong. It uses only the seconds component of the elapsed time, so it ignores whole minutes and fractions of a second. Reported rates get inflated, and a forced post within the first second divides by zero. The rate should reflect the true elapsed time since the last post.

Right now calcFrameRate takes the TimeSpan since fi.mLastTime and reads ts.Seconds, both in the threshold check against secMonitor and as the divisor for fi.mFrameNum. Seconds is only the 0–59 component, so the fractional part is dropped. If the interval reaches a minute, the minutes are dropped too, and the value wraps back toward zero. That makes the rate too high, by a lot near the wrap. It also means a forced post (isForce) less than a second after the last one divides by zero and yields Infinity or NaN. With a large secMonitor of 60 or more, the threshold may also never be met. Switching both uses to TotalSeconds, which is a double covering the whole interval, fixes the divisor and the comparison together, and I update the doc comment to match.

One edge case remains. A forced post at an elapsed time of exactly zero would still divide by zero, though that is unlikely with DateTime.Now. A test should check that 100 frames over 1.5 seconds gives about 66.7, and that a 70-second interval with secMonitor below 70 triggers a post with the correct rate.